The ticket-handling action in `ExecuteAsync` is hard to read because of its local names and leftovers. A local is named `ISupportManager`, so it looks like the interface rather than an instance. A long id is called `ticket`, right next to a real `Ticket` object. The issue list is `ticketIssue1`. Some variables are never used, and the form dictionary is assigned a second time for no reason. I want this method to read clearly, with names that say what each value is and no dead locals, while behaviour stays exactly the same. The sibling action provider should get the same treatment.

`ExecuteAsync` gets the support manager through `GetService<ISupportManager>()` and stores it in a local also called `ISupportManager`. Every later call, such as `ISupportManager.GetTicketGroupAsync(...)`, then reads like a static call on the interface. Further down, `ticket` holds `Convert.ToInt64(ticketObj["TicketId"])`. It is used only as the `WireId` of a stub `Ticket` named `ticketnew`, so anyone reading it first takes `ticket` for an entity. The issues collected from the form go into `ticketIssue1`, a name that hints at a `ticketIssue2` that never exists. Nothing here is a runtime fault. The cost is that the method is long and its names mislead.

There are also dead pieces. `tiketIdValue = new object()` is declared before the `ticketDocParameter` check and, as far as I can tell, never read. `TicketIssue ticketDetail = new TicketIssue()` is created and never used. Before the second pass over the form, `ticketIssueObj` is set again to `obj as IDictionary<string, object>`. The comment there says this walks the same form dictionary a second time. If `ticketIssueObj` already refers to `obj` and the first loop never rebinds it, that line changes nothing. I still need to confirm that by reading the earlier assignment and the first loop before I drop it. If `ticketIssueObj` turned out to point at something else by then, dropping it would change which keys the tag loop sees.

I'll keep this to renames and deletions and leave the structure alone. My renames are: `supportManager` for the service, `ticketId` for the id, and `ticketIssues` for the list. Two larger cleanups are tempting: splitting the issue and tag loops into helpers, or merging the two passes over the form into one. I'm not doing either. The second pass depends on the order in which issues and tags are gathered, and the comments state that both lists must be set on `ticketnew` before `UpdateTicketsByTicketGroup`. Restructuring would put that ordering at risk in a change meant to be behaviour-neutral. Keeping the edit mechanical keeps it easy to review.

The companion provider gets the same kind of cleanup:
- `tickets` becomes `ticketDocParameter`, which matches the name this file already uses.
- `contactSupportMapList` becomes `supportMap`, since it is a single dictionary taken from the first array element.
- `IssueId2` becomes `issueNameText`, since it holds the pipe-separated issue names, not an id.

Each rename has to be applied to every use, including the `Parameters["ticketid"]`, `["installedappid"]` and `["createdby"]` reads. A compile will catch any use I miss.

For testing, a characterization test should check that, for a form with issue and tag fields, `UpdateTicketsByTicketGroup` is still called with the right `ticketGroupId`. It should also check that the ticket passed in has `WireId` equal to the form's `TicketId`. Finally, `TicketIssues` and `GroupWiseTags` should hold the same entries they held before. That last check matters most for the second walk over the form, because it is where the removed reassignment could matter.